Callers of DistanceToInternal name the same length unit in several different ways, such as Fractional, Fraction, InchFractions, EnglishFractional, Imperial, inches, IN and CentiMeters. Each unit should be written one consistent way across the codebase, so conversions read the same everywhere and cannot drift apart.

Here the interference check converts a tolerance of 1.35e-05 using LengthUnits.Fractional. That value goes to Intersects on the interference regions when the NoInterferenceDetection configuration is active. Other callers reach what is probably the same inch-fraction unit through Fraction, InchFractions or EnglishFractional. Plain inches show up as Imperial, inches or IN. With that many spellings, it is unclear whether they are true aliases or distinct units that happen to convert alike.

The plan is to settle on one name per unit: IF for fractional inches, Inches for decimal inches and CM for centimeters. Every call site moves to those names, this one included. It still needs a look whether the old enum members should be kept as obsolete aliases or removed. Before any are dropped, every remaining reference in the other projects has to be found. A test should check that IF, Inches and CM convert 1.35e-05, 1.5, 10 and 45 to the same internal values as the old names did, so that nothing changes numerically.